Several UI test classes each carry their own copies of the same scaffolding. Each one copies the sample Access database and points the connection at it, opens a screen the way its menu handler does, and reads controls by name through reflection. Some also build a small .xlsx workbook by hand, and the database and spreadsheet screen tests each hold a full copy of that builder. The copies have already drifted slightly, and every new screen test adds another. I want one shared set of helpers that all these test classes use, with the tests themselves checking exactly what they check today.

Today the missing-screens test class does its own setup. Its `db` field is a temp path with a GUID name. The constructor copies `Database/qlrdvnTN.mdb` from the base directory to that path and sets `GlobalDefining.sConn` to a Jet 4.0 connection string. The class has private wrappers `Sql` and `Scalar` that only forward to `TestDb`, plus private copies of `Open(Type)` and `Get<T>`. Its `Open` clears the static `fForm`, calls `JustOnly` and shows the form. One test builds an xlsx zip inline, and another copies the database a second time for the "other machine" case. The spreadsheet test class has its own `Xlsx` builder and its own `Open`. `Ui` sits inside yet another test file.

None of this is wrong, but the copies are drifting apart. The `Get` here reads only instance fields of the runtime type, so a control declared private on a base form would make it throw. `Ui.Get` first tries a field on the runtime type, then a property. The local `Open` uses `FlattenHierarchy` to find `fForm` and `JustOnly`, which are probably declared on a base, while the other file's copy does not. I want each helper written once and written well.

My plan is to move `Ui` into its own file and give it `Open`, which keeps `FlattenHierarchy`, and `Xlsx`. I also want `Get` to walk up the base types with `DeclaredOnly` before it falls back to a property. That keeps the current lookups working and adds base-declared fields. `TestDb` gets `Copy()`, `Other()` and `Conn(file)`. With `using static LIS.Tests.TestDb`, `Sql` and `Scalar` need no forwarding wrappers. I could have made a shared base test class instead, but these classes already differ in fixture setup and some of them implement `Dispose`. Static helpers fit better than inheritance.

`Copy()` replaces both the file copy and the connection setup, because the constructor will no longer set `sConn`. `Copy()` has to point `sConn` at the new file itself. Field initializers run before the constructor body, so the constructor's inserts, and every later `Scalar` call, land in the right database. `Other()` must copy without touching `sConn`. Otherwise the "gather from another machine" test would read and write the wrong file. The VietMap test switches `sConn` to the map file at the end, so `Conn(map)` has to build a Jet string that opens an arbitrary .mdb. The old string there lacked the trailing `"; "`, so I need to check that `Conn`'s form still opens a file created empty with `File.WriteAllBytes`.

In the spreadsheet tests, `Sheet` should call `Ui.Xlsx`. That class still clears `SelectedTable` before it opens a screen, so it keeps a thin local `Open` with a comment saying why. The `System.IO.Compression` and `System.Reflection` usings can go from files that no longer need them. `Rows` stays local here as a one-liner over `Ui.Get`. The xlsx content in the land-index test becomes two rows passed to `Ui.Xlsx`: the header `To, Thua, Ten, DT, DienTich, MDSD, DDK, Serial` and one data row. It should produce the same workbook as the inline copy.

This is a pure refactor, so the existing tests are the check. Every theory case and fact in this class has to pass unchanged, with the same assertions: the failing keys, the sheet row counts, "CLN|02|-1", "Mới" and "300", and the VietMap string. The spreadsheet and `Ui`-using test files must pass as well. A test that would catch any drift is one where `Get` finds a field declared on a base form. I also want to confirm that `Scalar` reads the copied database right after construction.